The button-list builder and a couple of neighbouring scripts use vague or inconsistent names that make them hard to read. The cloned creation button is held in a field called `temp`. The block-number setter on `SeleccionBotones` has an odd mixed-case name, `setNBLoque`. Elsewhere, throwaway locals such as `qto` and `testV` say nothing about what they hold. I want these renamed so each name says what the value is. There must be no change in behaviour: the same buttons, images, labels, names and rotation flags as today.

In `ListaBotonesCreacion`, each entry with more than one value whose first value parses as an int gets a button cloned under `padre`, and the clone is kept in the private field `temp`. When `listaImagenes[i]` is set, the code blanks the text and puts the sprite, with preserveAspect, on child 0. Otherwise it writes `valores[1]` into the text and disables that child's Image. It then names the clone `valores[0]`, calls `setNBLoque(n)`, and sets the rotation flag from `listaGirar[n]`. The logic is fine. The problem is readability: `temp` hides that this is the cloned button, and the capital L in `setNBLoque` looks like a typo that is easy to misspell when calling it.

I'm only renaming. The field becomes `botonClonado`, and the setter on `SeleccionBotones` becomes `setNBloque`. Keeping the lowercase-first style, rather than switching to something like `SetNBloque` to match `SetPuedeGirar`, keeps the edit minimal. The same cleanup covers `qto` → `rot` in `GeneralLvl` and `testV` → `posicionMundo` in `TestMovil`, including the comment that refers to it. I'm deliberately leaving the indexing mismatch alone: images are read by `i` while rotation is read by `n`. Changing that would change behaviour, and it belongs in a separate change.

Renaming the public method breaks any other caller, so I still need to search the project for `setNBLoque`, including any inspector UnityEvent bindings that refer to it by string. Those would fail silently rather than at compile time. `temp` is private and not serialized, so no scene data depends on it. A test should pin down that for a given list, the created buttons keep the same names, text, sprite, and rotation flag as before, and that `nBloque` receives the parsed number.